The asset panel shows an asset's core data to every user, even one whose permissions deny read access to asset core data. A denied user should get no asset loaded in the panel, and the location label should read "You're not allowed to see this information. Please call your administrator". That keeps the panel in line with the permissions administrators set.

In ucEntity, the EntityID setter path resets _PermissionCheckFailed to false every time before it builds up strFailedToken, so the permission result never starts out failed. The token it names, "EntityCoreData", also probably does not match the descriptor the permission system uses for asset core data. So a denied user passes straight through and the asset loads. I will rename _PermissionToken to "data_AssetCore" and seed _PermissionCheckFailed from SystemConfiguration.CurrentUser.Permission[_PermissionToken].Denied. I will keep the flag and the existing failure handling that follows rather than add a separate early check. The test registers the descriptor as "data_assetcore" in lower case, so the lookup probably ignores case. That still needs a look.

The test signs in "sa" and reaches into ApplicationSecurityContext's _SecurityDescriptors. It gives data_assetcore a UserReadLevel of 0 against a RequiredReadLevel of 1, then makes that user current. It sets EntityID on a new ucEntity and pins down two things: EntityID does not end up as the asset's ID, and lblLocation carries the refusal message. The test puts the original CurrentUser back in a finally block so later tests are not affected. The DesignTime early return stays ahead of the check.